When one player is the host, some actions happen twice on the host. Shots spawn two arrows there, since the host also runs the client-side spawn. Movement, jumps and spear damage are applied twice, and a colour change never reaches the other players. Each action should take effect exactly once on the host and on every client.

In this file, CmdPlayerShoot builds an arrow with a plain Instantiate on the server and then fires RpcPlayerShoot, which builds another arrow on every client. A host is both server and client, so it ends up with two arrows. The fix that fits the code as it stands is to return early in RpcPlayerShoot when isServer is true, because the host already holds the arrow the command made. Switching to NetworkServer.Spawn would be a larger redesign of how arrows travel. The comment in the command should then say that only non-host clients build their own arrow. CmdChangeColor calls ChangeColor, which probably runs only on the server. Calling RpcChangeColor instead sends the change to every client, and that still needs a check against the rest of the file.

The same double-apply pattern appears elsewhere. In PlayerController2, the local player applies a move, jump or hit itself and also sends the command, which the host runs a second time, so those commands are sent only when !isServer. Health sends CmdChangeBar only when isLocalPlayer. The chest needs to clear PlayerGotKey once a key is delivered. Tests should pin down single-speed host movement, a single jump impulse, exactly one "Dead!" log line per hit, and no second key when the carrier re-enters the chest.